When a magic-career attacker hits a target, the target's defense-rate bonus is computed against the physical defense-rate stat rather than the magical one. Magical defense-rate buffs and debuffs on the target therefore don't apply correctly. Magical hits should use magical defense rate.

In this defense calculation the terms before the SkillRate call already branch on charCareerType. The base value picks PhysicalDef or MagicalDef. The status-rate term picks statuses "205"/"206" for physical or "207"/"208" for magical. The SkillRate call is the one exception: it always passes ENUM.StatType.p_def_rate. So when charCareerType is not Physical, the magical status modifiers get combined with the target's physical defense-rate skill stat. That mismatch is the bug. The local name physicalDefRateValue is misleading too, because it holds the magical value in that branch, but renaming it isn't needed for the fix.

The fix is to pick the stat type with the same ternary the neighbouring lines use: p_def_rate for Physical, m_def_rate otherwise. That matches the existing style. It also means any career type that isn't Physical falls to the magical side, just as it already does for the base value and the status rates. The 243/244 defSkill terms come after and aren't career-specific, so they stay as they are. A test should give a target different p_def_rate and m_def_rate skill values and check that a magical hit uses m_def_rate while a physical hit still uses p_def_rate.